The ribbon designer's drag-and-drop code describes a drop target with a class whose name, JNSE, says nothing about its purpose. Every layout element that overrides GetDropInfo returns and builds this type, so anyone reading or maintaining the design-time drop logic has to look up what it means each time. We want the type to have a descriptive name that makes clear it carries designer drop information, such as the bounds and insertion index. The rename must be applied everywhere the type is used, with no change in drop behavior.

Right now each ribbon layout element that supports design-time drops overrides an internal GetDropInfo(Point, CommandBase). It returns either null or a newly built JNSE with Bounds and Index set. In this file, an empty CommandLayoutItems list gets a target covering ml at index 0. Otherwise the code finds the relevant column and places the marker before the first item or after the last one. It compares pt.Y against the column rectangle in one branch and pt.X in the other, and it checks ctrlPressed and col.Contains(command). The logic is fine. Only the type's name is the problem: JNSE tells the reader nothing, and it sits in Janus.Windows.Ribbon.Design.

I'm choosing DesignerDropInfo because it says exactly what the object is: drop information produced for the designer. I'm doing a plain rename and not replacing the class with a Rectangle/int tuple or out parameters. The callers already depend on a small object with Bounds and Index, and the abstract or virtual GetDropInfo signature is shared across several classes. Changing its shape would affect every override and caller for no gain. A rename keeps every comparison, rectangle calculation and index lookup exactly as it is.

All overrides have to change together, or the override signatures will stop matching the base. That includes this file, the element that returns null when vertical, and the other one that builds `d`. The base declaration, the class definition itself, and the designer code that consumes the result and reads Bounds and Index also need to change. Those probably live in files I still need to check. Some files use the fully qualified Janus.Windows.Ribbon.Design name, while this one uses the short name and probably relies on a using directive, so both forms need updating. Since behavior shouldn't change, the test is a successful build plus a designer drag check. An empty group should still highlight the whole group at index 0, and dropping before the first or after the last item should give the same bounds and index as before.